The privacy tooling can export everything the system holds about a data subject, but it cannot erase any of it. An erasure request currently means deleting rows by hand across many tables, and it is easy to miss one or to break reports along the way. I want one erase operation, using the same scope as the export, that removes or anonymises whatever the export finds. Rows that only describe the person are deleted. Rows that reports count keep their figures but lose every personal value. It returns a count per export section and runs all-or-nothing.

The repository already resolves a PrivacyScope into lists of sessions, visitors, contacts, conversation keys and search needles through Lists(scope), and ExportAsync walks those lists across the tables. The export section names give me a ready vocabulary. Erasure should return a dictionary keyed by those same section names, so an operator can set the erase result beside the export and see that each section was handled.

The main design choice is delete versus anonymise for each table, and the test is whether something downstream counts the row. Conversation attributes, translations, visitor events, campaign deliveries, bot conversations, feedback, visitor records, AI tool-call logs and AI action runs only describe the person, so I delete them outright with ExecuteDeleteAsync. Voice calls, channel surveys, channel campaign recipients, email thread messages and missed chats feed reports or threading, so I keep those rows and overwrite the personal columns:
- phone numbers become Redacted;
- recording and transcription URLs and text become null;
- survey comments and contact key hashes become null;
- email from-addresses and participants become null;
- on missed chats, customer id, display name, email, IP, question, page, referrer and custom data are all replaced or cleared.

Linear links stay untouched because they are the workspace's own issues and not personal data.

I use bulk ExecuteUpdate/ExecuteDelete and not tracked entities. Some of these tables can be large, and loading them only to blank a few columns is wasteful. Bulk statements bypass the change tracker, so I clear it at the end; otherwise a later query in the same context could serve stale tracked copies. To make the erase atomic I open a transaction only when the provider is relational, since the in-memory provider used in tests cannot start one. This matches how ContactRepository.MergeAsync handles the same situation.

Ordering and edge cases need care. The missed-chat update filters on CustomerId against the visitor list resolved up front, so it does not depend on the visitor rows in SupportCustomers still being there when they are deleted. It also rewrites CustomerId to a fixed placeholder, which means a second erase finds nothing to touch there. Nullable foreign keys (SessionId on voice calls and recipients, ContactId on events and deliveries) need explicit null checks inside the Contains predicates so the query translates cleanly. AiToolCallLogs.ConversationKey can also be null. Feedback reuses the export's FeedbackQuery, so needle matching cannot drift between the two paths. Empty scope lists should make every statement a no-op that returns zero.

Callers, probably an admin endpoint and the IPrivacyRepository interface, need the new method declared and wired. I still need to check whether sessions and messages themselves go through the existing session-deletion routine, and in what order relative to this one. The XML doc should state the delete/anonymise split so the next table added to the export also gets a decision here.

Tests on the in-memory provider should seed one subject plus an unrelated bystander and then check several things. The deleted sections must be gone for the subject and intact for the bystander. The anonymised rows must still exist, with phone set to Redacted and comment and addresses set to null. The returned counts must match the seeded rows per key. Running the erase twice must be harmless.